The layout code for the news notification window and the Raman spectrometer graph window in GUIHandlerMars uses cryptic local names (c1x, x1y, bhY) for the button width, the spacing between buttons, and the vertical position of the bottom row. Anyone adjusting these popups has to reverse-engineer what each number means from how it is used in the Rect arithmetic. Please rename these locals so their purpose is obvious from the name alone. Nothing on screen should change: every button and label must keep its current position, size and behaviour.

In MakeNewsWindow three local ints drive the layout: c1x is 62, x1y is 7 and bhY is 172. The Previous, Next and Close buttons sit in a row at y = bhY. Each is c1x wide and uButHeight-6 tall, and their x positions are x1y + 1, then x1y*2 + c1x + 1, then x1y*3 + c1x*2 + 1. So c1x is plainly a button width, x1y is the horizontal gap placed before each button, and bhY is the y coordinate of the bottom row. MakeGraphWindow repeats the same three names with c1x set to 100. There bhY positions the "Wavenumber [cm-1]" axis label and c1x sizes the Close button, which sits at a fixed (290, 140). x1y is declared in that method but appears unused in the lines I'm working with.

The names give no hint of any of this. "x1y" even reads like a y coordinate even though it is a horizontal spacing. That is the real problem. The fix is to rename the locals in both methods to buttonWidth, gap and bottomY and keep every value and expression the same.

I considered lifting these into shared fields or constants, since both methods declare the same trio. But the values differ, 62 versus 100, and each method uses bottomY differently: a button row in one and a label in the other. A local name per method keeps each window self-contained and avoids coupling two unrelated popups. I also considered computing the Close button position in the graph window from gap. That would change layout, so I'm leaving it alone. Only the names change here.

The renames are purely local to each method body, so they can't reach anything outside. I do need to make sure every use inside each method is updated: the three button Rects in the news window, and the label and Close button Rects in the graph window. If I miss one, the build fails on an undefined name rather than silently misbehaving, which is reassuring. The new names must also not collide with a field of GUIHandlerMars. If a field were already named buttonWidth or gap, the local would shadow it without an error. I should search the partial class for those identifiers before settling on them. Other methods in the file probably use similarly terse layout names, but I'm limiting this to the two windows.

Since behaviour must stay identical, the check is that the computed rectangles are unchanged. In the news window with uButHeight-6 as the height, the buttons start at x 8, 77 and 146, each 62 wide at y 172. In the graph window the label stays at (90, 172, 200, 14) and the Close button at (290, 140) with width 100. A quick visual pass of both popups, or a test asserting those Rect values, would confirm the rename is purely cosmetic.